The realtime data-access class no longer fits the reorganised messages library and the code that now calls it. The shared message types now sit directly in the Lantarel.C6.Messages namespace, so the class does not build. Callers pass the command timeout of the two data-sync stored-procedure calls as a named argument, timeoutSeconds. They refer to the response-xValue part of a record by the shorter names Xvalue or Result. They also expect the server clock of GetCurrentHealthRecords to come back through a plain by-reference argument. I need the class to build and to serve those callers, with no change in behaviour.

Today the class imports Lantarel.C6.Messages.F40. The types it uses from the messages library now resolve from Lantarel.C6.Messages itself. The new ClockInterval class already imports that namespace, and it uses EnabledEnum and WhenToFireEnum from it. I will point the import at the parent namespace. I don't want to fully qualify every use in this file, because the rest of the project already uses the shorter namespace. I still need to check that no type in this file was only reachable through the F40 sub-namespace.

The overload of GetCurrentHealthRecords that returns the server clock marks its ByRef argument with the InteropServices Out attribute. In VB that attribute changes nothing at run time. A C# caller, though, sees the parameter as out and cannot pass it by ref. Dropping the attribute turns it into an ordinary ByRef. The method still only forwards to GetCurrentHealthRecordsCore, so nothing changes for VB callers. Any C# caller that writes "out" probably has to switch to "ref", and I need to check for such callers.

The enum with State = 1, ResponseXValue = 2 and Both = 3 gets two extra members, Xvalue and Result, each defined as ResponseXValue. Defining them by reference and not as a literal 2 keeps them tied to the existing member if it ever moves. Renaming ResponseXValue would break existing callers, so aliasing is the better choice. The catch is that value 2 then has three names. ToString, Enum.GetName and any serialisation by name can return any of them, and I can't predict which. Code that parses or compares names, and not values, needs a look.

For RunDataSyncCompareMasterStoredProcAsync and RunDataSyncMergeStoredProcAsync, the optional parameter commandTimeout becomes timeoutSeconds. The new name says what the unit is. It also stops a local name looking like the CommandTimeout property it sets inside the With sqlCmd block, which reads badly. Positional callers are unaffected. Any caller that passes commandTimeout:= by name has to change. The XML param docs and the comment on the timeout rule have to follow the rename.

The timeout behaviour itself must not change. ResetCommandTimeout restores the 30-second default first. Only a value that HasValue and is >= 0 overrides it, and 0 means no limit. Nothing or a negative number leaves the default in place. Both methods keep the same check, and the merge method's comment still points back to the compare method's rule.

A test should call both async methods with timeoutSeconds:= by name and check the CommandTimeout of the command they build. It needs four cases. Nothing should give 30, a negative value should give 30, 0 should stay 0, and a positive value should pass through unchanged. A second test should check that Xvalue and Result equal ResponseXValue and that State and Both keep their values. A third should check that the overload taking a ByRef serverClock still fills it in through GetCurrentHealthRecordsCore. Building the solution is itself a check that the namespace change resolves every type this file uses.